Closing some panels with the device back key (Escape) leaves the game believing a back press is still pending. For example, after the Rare Animal Detail panel is closed this way, a later tap that opens another panel, such as Improvements, makes the game quit instead. A back key press should close only the top panel and never lead to an unexpected quit.

The back handler is one long if/else chain. Each branch closes whichever panel flag is set. The final branch, reached when backButtonBool is true, is the one that leads toward quitting. Some branches already handle the flag and some do not. The statue, challenge badge, rare animal detail, and the four challenge panels (prize details, start are-you-sure, progress, start) just call their Close methods. That leaves backButtonBool set, so later input, such as opening Improvements, probably reads it as a pending back press and quits. The test checks this: after escape on Rare Animal Detail, opening Improvements must not request a quit.

I could clear the flag centrally at the top of the handler. But the last branch depends on backButtonBool, so a central reset could change the real quit path. The safer fix is to clear it in each of these seven branches right after the Close call. I should still check that the other branches don't need the same treatment. The test should open Rare Animal Detail, press escape, then open Improvements. It should assert the detail panel is gone, no quit was requested, and the improvement panel is active.